In the Poll window, the button for connecting to the server does nothing when clicked, so the window can never join the server it points at. Messages also go wrong: when Scratch sends several broadcasts back to back, they are not all shown and relayed intact. The button should connect to the address in the server box. Every Scratch message should be listed and forwarded to the server whole.

cmdserverconnect_Click has an empty body, so the form, probably frmScratchPoll, never opens its client connection. Connecting to the server is already handled by ClientConnect, so the handler only needs to call it with txtserver.Text. The receive problem has a different cause. ClientConnected, ScratchConnected and the end of ScratchReceive start BeginReceive with SocketFlags.None. That pulls bytes off the socket into _clientdata or _scratchdata before the callback runs. The callback then probably reads a length-prefixed frame directly from the socket, like the framed reader in the other connector, which receives a 4-byte big-endian header. Because the async receive has already taken the header, and possibly part of the next frame, messages get lost or misparsed when two arrive together.

Using SocketFlags.Peek turns BeginReceive into a wake-up signal only. The bytes stay queued, and the callback reads each frame cleanly. I could instead parse the frames out of the buffer and carry leftovers between calls, but that duplicates the framed reader and is easy to get wrong. The same flag change goes into the other connector's remote and Scratch receives, along with its nrecv == 0 guard. A test should click cmdserverconnect and see the welcome line. It should then send two broadcasts from Scratch in quick succession and check that both are listed with "<--:" and that the second reaches the client list.